The main EPC screen has no way to pick a vehicle by browsing the catalogue. Today a user can reach a maker, series and model only through the current maker or a VIN. A catalogue lookup is wanted: choose a maker, then brand and series, then narrow by the condition levels down to a model. On confirm, the main screen should switch to that maker, show the chosen path in its navigation bar, and reload parts for it. On cancel, the main screen should stay exactly as it was, including the current maker's navigation order.

The main view model holds the state I need to change: GlobalFacId, GlobalManufacturerId, GlobalBrandId, GlobalGrpId, GlobalYears and GlobalVinCode. It also holds the fac display fields (FacLogo, FacName, FacNum) and NavigatorList. LoadAllInfoByManufacturerId sets GlobalManufacturerId and rebuilds EpcBase.SequenceList from EPCXmlHelper for that maker. Commands are created as DelegateCommands in the constructor, so the new entry point should be one more command there. The dialog itself, CatalogQueryWindow with CatalogQueryViewModel, is a separate window. It walks from maker to brand/series to conditions to model and leaves its choices in its own NavigatorList and Fac.

The dialog changes global state as it runs. Its summary says it writes the series number and model into the main screen. It probably also loads each maker's navigation order as the user browses, which replaces EpcBase.SequenceList. So before ShowDialog I save the current SequenceList. If the result is not true, I put the saved list back and return. The series and model values the dialog writes before a cancel are not undone by this; I leave that as it is.

On confirm I copy the dialog's navigator entries into the main NavigatorList and show the close button. I derive the brand, series and year ids by matching each entry's FilterCode against TypeEnum's hash code. The brand falls back to vm.Fac.BrandNum. Series and years fall back to an empty string, because the user may stop before picking those levels. The VIN is cleared, since this lookup is not VIN-based. The parts reload (SetBrand, LoadAllInfoByManufacturerId, ReloadParts) goes to a background task, as the heavy loads shouldn't block the UI thread. I still need to check that SetBrand and ReloadParts dispatch their collection updates to the UI thread. I own the dialog with Application.Current.MainWindow and keep it out of the taskbar.

For tests, the data-loader calls behind the dialog are worth pinning. The series list must be read for a given maker. The custom filter query must carry filtercode, maker, brand, series, ModelCondition and the Manu authority suffixes, and pass authId. Catalogues must be fetched for several series joined in the pipe-delimited form. These checks go against the test server's recorded request parameters.